The measure pane's enum members carry inconsistent, prefixed or vague names, such as VisualizationDelta2.ShowBoxes and the snapLocation*-style snap types. They should read plainly and match the option labels, so the delta-2 box check and the snap handling stay consistent and easy to follow.

In MeasureControl, the delta-2 visualization builds the box geometry with ComGeometryUtilities.CreateBox. It only draws the segments when DefaultMeasureOptions.Delta2Visualization equals VisualizationDelta2.ShowBoxes. The snap-type enums are being renamed to plain names elsewhere: StartPoint, MidPoint, EndPoint, Digitized, NearestExtremity. The visualization enum should follow the same style, so its member becomes Box. This file's job is to compare against the new name. The loop over geometry bounds and the Nothing check keep the same logic.

Renaming the member, rather than aliasing the old name, keeps one spelling across the code. It does mean every reference to ShowBoxes has to move, and I still need to check them all: the enum declaration, any options dialog bindings, and any saved setting that stores the name as text. A test should pin down that selecting the box option still draws the box segments, and that the other options draw none.